Each time the app starts, its duplicate-medicine cleanup deletes any medicine whose name matches an older one when case and surrounding spaces are ignored. A user-added "PARACETAMOL 650MG" therefore disappears on the next launch, and any bill lines for it vanish from the bill view. User-added medicines should survive restarts, and bills should keep all their lines.

Right now InitializeDatabase ends with a cleanup that runs on every start. It deletes every Medicines row that is not the lowest Id within its TRIM(LOWER(MedicineName)) group. That cleanup exists because merging an old database can bring in copies, but it runs regardless and also catches names the user entered on purpose. GetBillItems then uses an inner JOIN on Medicines, so the bill lines for a deleted medicine silently disappear. I'll move the cleanup into the merge branch, after the copy and before DETACH, so it runs only when rows are actually imported. I'll also change GetBillItems to a LEFT JOIN and read a NULL name as an empty string. That way a deleted medicine, whether removed by DeleteMedicine or by the merge cleanup, still leaves the bill intact. The DeleteMedicine comment needs updating to match.

The startup test should add a case-variant of a seeded name and bill it, then re-run InitializeDatabase. It should expect 8 medicines and the variant's name on the bill line. A medicine test should delete a billed medicine and check that the line, with its total, is still returned.